The form-image component, which builds a window region from a bitmap, works, but parts of it read awkwardly. Some byte counts are multiplied by the size of a signed byte, which hides the fact that they are plain byte counts and looks wrong next to the byte arrays they size. The Shape getter and the scanning routine carry throwaway locals, and the constructor body sits in a redundant extra block. I want these spots simplified so the code is easier to read and review. Region building, the Shape stream and all default settings must behave exactly as they do today.

The component keeps the current region as a raw byte array, F_RGNData, with its length in F_RGNSize. When it rebuilds the region from the bitmap, it asks GetRegionData for the size, allocates an unmanaged buffer, fills it and copies it into the managed array. When it applies the region, it goes the other way: it copies the cached bytes into a temporary unmanaged buffer and passes that to ExtCreateRegion. Every allocation and copy length is written as sizeof(sbyte) times a byte count. That factor is always one, and F_RGNData is declared as byte, not sbyte, so a reader has to stop and check whether the arithmetic means anything. It doesn't. I am dropping the factor and passing the byte counts directly to Marshal.AllocHGlobal and Marshal.Copy. That matches what the Win32 calls expect, which is a size in bytes.

On the apply path, the length expression keeps its check for a null F_RGNData, written the same way, so the lengths passed stay exactly as they are now. The constructor sets F_RGNData to an empty array, so in normal use the length is zero or F_RGNSize. I am only removing the multiplier and not changing how the lengths are worked out, so no buffer gets a different size.

F_Get_Shape declares a local result, assigns F_Shape to it and returns it. The steps that matter are resetting Size to zero, calling SaveRGNToStream to write the current region, and resetting Position to zero so the caller reads from the start. I keep all three in the same order and return F_Shape directly. The comment about refreshing the stream on every read stays, since it still explains why the getter has side effects.

In the scanning routine, a local top is set from clipBox.Top and used once, to start y. I am assigning y from clipBox.Top directly and leaving bottom as it is. The bottom local matters: it gets incremented so the loop treats Bottom as inclusive, which the existing comment describes. So I keep that adjustment and its comment exactly as they are. The only change there is that one unnecessary name goes away.

The TKAFormImage constructor wraps its whole body in an extra pair of braces after the base call. That block adds nothing: the statements don't need their own scope, and none of them declares a local. I am removing the braces and un-indenting the statements without reordering anything. The order matters a little, because F_Set_Color is called right after F_ColorArray is created and the setter may use that list. The defaults stay the same: Active true, white color, Exact matching, Similarity 75, an empty F_RGNData, a new F_Shape stream, and a 24-bit BmpRepresentation. None of these edits changes any signature or any behavior another caller can observe, so nothing else needs to change with it.

Since this is meant to preserve behavior, tests should pin down what could be disturbed. Reading Shape twice in a row should give streams with the same content, positioned at zero. Setting Shape from a saved stream and reading it back should round-trip. Building the region from a known bitmap should give the same F_RGNSize and byte content as before, with a clip box whose Top and Bottom differ so the inclusive bottom row is covered. A freshly constructed component should report the default values listed above.